In ReplayManager, two statements that read the IsJointBroke flag for a member while loading replay data end in a doubled semicolon. It compiles, but it looks like a typo and invites doubt about whether something was dropped. The lines should be cleaned up with replay behaviour left exactly as it is.

Two places in ReplayManager read a member's IsJointBroke flag with a doubled semicolon. One reads from replayReader and writes each value back through bw. The other reads from reader inside the check that i is less than data.membersData.Length. In C# the second semicolon is just an empty statement, so nothing functional goes wrong. It reads like a leftover typo, though, and anyone reading the replay parsing code could wonder whether a call or a field read went missing there. In code that has to match the stream layout byte for byte, that doubt is worth removing.

The fix is to drop the stray semicolon in both places and touch nothing else. The read order stays the same: Energy, Dismantle, IsJointBroke, CurrentTexture. The bw.Write calls stay the same too. Reordering or folding the reads into a helper would be a behaviour risk with no payoff here. A round-trip test of loading an existing replay is enough, and it should give the same member data as before.